UI button clicks and cutscene events are raised through a scattered mix of event identifiers, such as EM.BUTTON_CLICK and EM.CUTSCENE_CLOSED here, with GameEvents, EventsID, Messages and EM.Events elsewhere. This makes it hard to see which events exist and who listens to them. The cutscene UI should raise the same shared, consistently named click and cutscene events that the rest of the project uses, and behave exactly as it does now.

The cutscene controller raises EM.BUTTON_CLICK in the two slide-navigation handlers, in Skip (which plays the click even when a flip is in progress) and in Pause. Finish raises EM.CUTSCENE_CLOSED at the start and EM.CUTSCENE_FINISHED at the end. Other parts of the project are moving to grouped identifiers. A general EventTypes set covers ButtonClick. Cutscene-specific events go in a CutsceneEventTypes set with Close and Finished, and LevelSetup already listens on CutsceneEventTypes.Close for OnCutsceneClose. If this file keeps the old constants, that listener probably stops firing when a cutscene closes, so the file has to move to the new set too. Keeping aliases on EM would defeat the cleanup, so I swap the identifiers directly. I keep the order of triggers and the early returns exactly as they are.

Other listeners that still use the old names need a look. The click-sound player probably subscribed to EM.BUTTON_CLICK and has to subscribe to EventTypes.ButtonClick, and anything waiting on EM.CUTSCENE_FINISHED needs the same treatment. A test should check three things. Skip, Pause and slide navigation each raise exactly one ButtonClick, and Skip does so even mid-flip. Finish raises Close before Finished. LevelSetup's OnCutsceneClose runs when a cutscene finishes.